The `PartDocument` COM interface exposes only its default `Type` member and `ComponentDefinition`. A part cannot be used where a general `Document` is expected, and its part-level members are out of reach from managed code. These include the active appearance and material, the asset collections, mark styles, the database revision id, sub-type and save-as. Part documents should be first-class documents with these members available.

Right now `PartDocument` is a standalone IDispatch interface marked `ComImport` and `TypeIdentifier`. It carries the part document's Guid and declares only `Type` (DispId 0, matching `DefaultMember`) and `ComponentDefinition` under a fixed DispId. Since it does not derive from anything, nothing a part shares with every document is reachable through it. `TypeIdentifier` also ties the declaration to type equivalence with an embedded interop type, and that does not fit an interface I now want to give a base interface and extra members. So I drop `TypeIdentifier` and make `PartDocument` derive from `Document`. I keep the Guid, because it is the part document's interface id.

`Document` probably declares its own `ComponentDefinition`. Re-declaring it here with `new` keeps the part-specific `PartComponentDefinition` return type and its DispId while silencing the hiding warning. I then add `ActiveAppearance`, `ActiveMaterial` (get and set), `AppearanceAssets`, `Assets`, `DatabaseRevisionId`, `MarkStyles`, `SaveAs(FullFileName, SaveCopyAs)` and `SubType`. `Document`, `Asset`, `AssetsEnumerator`, `Assets` and `MarkStyles` must exist as matching interfaces elsewhere, and that still needs a look. The new members carry no `DispId`, so I need to check how they get dispatched on this IDispatch interface. They may need explicit ids like `ComponentDefinition` has. A test should cover several things: a part converts to `Document`, `ComponentDefinition` through a `PartDocument` reference yields a `PartComponentDefinition`, `Type` still answers as the default member, and `SaveAs` with `SaveCopyAs` true leaves the open document's path unchanged.